The File menu has no Save or Save As entries, so users cannot save the open document from there. The Close entry also does not reflect whether a document is open: it should only be usable when there is one. Add Save and Save As next to Open, and keep Close's availability in step with the current document each time the menu is shown.

Today the file menu view model registers commands for Info, New, Open, Share, Export and Close, and its OnNavigatedTo is empty. Close is registered with extra arguments (false, true) whose exact meaning I still need to confirm; it probably starts disabled and nothing re-evaluates it afterwards. The message types have also moved: the new pages import Messages.Document as a static class and use nested types such as DoSaveMessage and DoOpenMessage. That means this file's namespace-style usings for Messages.Document, UI and UINavigation have to become using static imports, or it will not compile.

I'll register CommandGoSave and CommandGoSaveAs bound to new GoSave and GoSaveAs handlers, in the same style as the other Go commands. Save As most likely routes to the new Save As page, which publishes a DoSaveMessage with ShowDialog set to true. Save probably saves directly without a dialog, but I need to check that against the save handler. For Close, I'll call ChangeCommandState in OnNavigatedTo, keyed on Global.CurrentDocument being non-null. Checking on each navigation is simpler than subscribing to document open and close messages. The menu is re-entered every time it is shown, so the state only needs to be right at that moment. The edge case is a document opening or closing while the menu is already displayed. A test should pin down that Close is disabled with no current document and enabled with one, and that both save commands exist and can be invoked.